Several start-up problems need fixing. When the asset bundles can't be downloaded, the asset manager should still end up marked as loaded, with empty item and material lists, and nothing should throw. The Prijenos component that the engine builds with the first scene should carry the game token that the device already has stored. The spawn test scene should place one plain copy of the chosen item after ten seconds, not a copy of a copy. It also must not throw when no item has been chosen. Right now these cases lead to hangs, requests without a token, or exceptions in the log.

Prijenos loads the stored gameToken in its constructor. That works for a plain new Prijenos() in tests. But the engine won't let PlayerPrefs be read in a constructor, so the instance that scene 0 builds probably starts with no token, and its requests go out unauthenticated. I'll drop the constructor and have the GameToken getter load the token from PlayerPrefs the first time it is read, when the field is still null and the key exists. I could use Awake instead, but that only runs for engine-built components. The lazy getter covers both the scene's instance and the ones tests create directly. While I'm in there, prijenos becomes static, and the URLs need checking too.

The asset side has two issues. First, when a bundle download fails, ucitano and ucitanoMat probably never get set, so anything waiting on them waits forever or hits an exception. A failure should still leave listaItema and listaMateriala empty and mark both flags true. Second, the spawner's item shows up as "trofej(Clone)(Clone)". That means it instantiates something that is already an instance, not the entry from the asset list. It should yield exactly "trofej(Clone)", with the "tamno" material, within 4 units of Spawner. Loading scene 3 with no "pref" set should probably just skip spawning, not throw.

The tests should pin these points down. A "no-assets" data variant should give both flags true, both lists empty and no "Exception" in the log. For the token, Host.Find("Prijenos") should have the same GameToken as PlayerPrefs. The spawn test should first run scene 3 with no pref for over ten seconds and check the log is clean. Then it sets the pref, reloads, and checks the item is hidden at 9.9 s, present at 10.1 s, and that no double clone exists.